The spawn manager's naming makes its code hard to follow. The friend spawned in SetFriendPosition goes in a variable named after a wife. The first lady spawned in spawnFirstLady goes in one named President. The enemy spawn loop fetches the guard's AIController twice, once into aIController and once into a local named AIController, which shares its name with the type. A patrol speed is also written as 000f. None of this breaks anything today, but it misleads readers. Please tidy these spots so each variable's name matches what it holds, with no change in behaviour.

In the enemy spawn loop, enemy.GetComponent<AIController>() is called once for aIController, which is used to override PrimaryTarget_Tag when def.Target_Tag is non-empty. Later in the same iteration it is called again into a local named AIController, and that local sets ActivateAfter from def.positions[i] and OnPlayerDetectedLevelFail when def.LevelFailOnPlayerDetection is true. Both calls ask the same object for the same component, so the two locals hold the same reference. A local spelled the same as its type is also a trap: inside that scope, the name AIController can mean either the local or the type.

The fix is to keep one lookup. I'll fold aIController's declaration and assignment into one statement and use it for the ActivateAfter and level-fail assignments. The null guards stay as they are, so guards without the component are still skipped in all three places. One thing to check is that nothing between the two lookups could add or remove the component, such as an AddComponent or Destroy on enemy. If that happened, the second call could return something different. The code between the two lookups probably doesn't do that, but I'll read it before merging. I'll also leave the comment about ActivateAfter being written at spawn and again at activation alone. It describes another code path, not the local variable.

The other fixes are renames. In SetFriendPosition, wifeObj becomes friendObj, which matches friendPrefab and def.friendPosition. In spawnFirstLady, President becomes FirstLady. That name matches def.FirstLady, but since it is a local it doesn't clash with the field, because access always goes through def. I'm keeping firstLdayPrefab as it is, even though it is misspelled. It is a serialized field, and renaming it would probably break inspector references in scenes and prefabs, which is a bigger change than this one. The comment above the civilian patrol code already describes a zero default, so writing thespeed as 0f instead of 000f changes nothing but spelling.

All these names are local to their methods, so no other file needs to change. I'll still grep for wifeObj and President inside the file to make sure no later use in the same scope was missed.

For checking, a play-mode test per spawn path is enough. A guard with an AIController should get the PrimaryTarget_Tag override, ActivateAfter from its def.positions entry, and OnPlayerDetectedLevelFail when the def flag is set. A guard without the component should spawn without errors. The friend and the first lady should appear at their def transforms' position and rotation, with the first lady's NavMeshAgent enabled. Civilians with neither WALK nor RUN should keep a speed of zero.